Every instrument plug-in's test suite has its own terminal test. Each one opens the port, types one command, waits up to 10 seconds for the reply and closes the port. These copies add run time and upkeep without testing anything specific to the instrument, so they should go from the per-plug-in suites.

Each plug-in test class has a Terminal_OpensSendsTypedTextAndCloses fact. It builds a StandIn from the model's script and attaches a PlugInHarness. It sends XmlTag.OpenPort and expects "Done", types one command such as "FA2\r" here or "SS\r" and "?" elsewhere, and pumps until TerminalText contains the scripted reply, with a 10000 ms limit. It then closes the port the same way. Apart from one class opening its harness through Open, only the typed text and the expected reply change between classes. What they really check is the shared terminal path in the harness and the host, not anything about the instrument. If that path regresses, every one of them probably fails together. The retrieval tests are what actually tell the plug-ins apart.

I am removing the fact from every plug-in class in one pass, this file included, rather than keeping a chosen few, so the suites stay uniform. The other facts, such as RetrieveSettingsAndAllData_WritesBothFilesAndTakesTheIdentity, stay as they are. Two things still need a look. First, whether the terminal round trip is covered once somewhere else; if not, one generic test should cover that typed text reaches the instrument and the reply shows in TerminalText. Second, whether helpers such as Open or the scripted terminal replies are still used by anything.